The staff mapping profile in the business logic layer no longer builds against the current versions of the data model and mapper library. The basis type used for entry and exit dates, and the allow value of function permissions, are no longer available under the names the profile uses. The two permission guards on the reverse person map no longer compile as written either. I want the profile to build again without any change in behaviour. Entry and exit dates should still come from the actual-staff basis, and group function allocations should still appear as allowed.

The profile maps between Person and its DTOs in both directions. On the reverse direction from PersonDto back to Person, FunctionAllocations and Groups are only written when the current person satisfies PersonalverwaltungFunctions.BerechtigungenVerwalten. That check is a PreCondition whose lambda takes a discard parameter. The list mapping derives Eintrittsdatum from the earliest Teilzeitblock of a given BasisType and Austrittsdatum from the first Austritt of that basis. The GroupFunctionAllocation map forces Permission to a fixed allow value, since group allocations carry no permission of their own.

The code has not broken on its own terms. The things it refers to have changed around it. The BasisType enum no longer offers Personal, and the basis these dates are meant to come from is now called Ist. FunctionPermission now spells its member Allow rather than allow. The untyped `_ =>` lambda passed to PreCondition is probably now ambiguous. The mapper offers more than one PreCondition overload with a single parameter, probably one over the source and one over the resolution context, and a discard gives the compiler nothing to choose between them. Other parts of the layer are being adjusted in the same sweep for similar renames, such as the TagScope members and the settings tuple fields, so this file is one piece of a wider catch-up.

For the guards, I give the parameter an explicit type, `(PersonDto _)`. PersonDto is the source on this reverse map, so the source overload is picked and the predicate keeps its current meaning: it ignores the object and asks about the current user only. I could switch to the context overload instead, but the predicate does not need the context, and typing the source is the smallest way to keep the meaning the same. I also want to keep the `.PreCondition` form rather than fold the check into an `Ignore` or a condition on the destination. An unmet precondition leaves the existing FunctionAllocations and Groups on the entity untouched, and that is the behaviour I need to preserve.

For the enum members I simply use the new names: BasisType.Ist in both the Eintrittsdatum and the Austrittsdatum expression, and FunctionPermission.Allow in the group allocation map. I still need to confirm that Ist really covers the same data that Personal used to. If it is a different basis, the dates would quietly shift. I also need to check that no other BasisType value was folded into it. Both expressions have to stay translatable to the query, so I leave their shape alone: a nullable cast, DefaultIfEmpty(null), then FirstOrDefault.

Several edge cases should keep working. A person with no Ist blocks must still get a null Eintrittsdatum, not a default DateTime. A person with several Ist blocks must get the earliest Beginn, because the Any subquery excludes any block that has an earlier block of the same basis. Blocks of other bases must not affect the result. A person without an Ist Austritt must have a null Austrittsdatum.

A test should map a person with mixed-basis Teilzeitblöcke and Austritte and assert that only the Ist entries drive the two dates. It should also reverse-map a PersonDto while the current user lacks BerechtigungenVerwalten, and assert that FunctionAllocations and Groups on the target are unchanged, then repeat this with the function granted and assert that they are written. A third check should map a GroupFunctionAllocation and assert that Permission is Allow. AutoMapper's configuration validation over the whole profile would also catch any leftover unmapped or misnamed member.